The UI test harness for the light computer has two gaps. Tests cannot close the main window and open it again with the settings as they stand, so saved settings cannot be checked. File-dialog automation also types into the first combo box it finds, which may not be the file name box.

The base class Bedienung can open the main window, wait on conditions and queue answers for dialogs. DateiWaehlen takes the first ComboBox under the dialog and sets its Text to the path, then clicks the AcceptButton. A file dialog probably holds more than one combo box, for example a file-type filter, which is likely a DropDownList. If that one comes first, the path goes to the wrong control, or is dropped because a DropDownList cannot take free text, and the dialog does not open the intended file. Reading files in the demo-mode tests depends on this. I narrow the search to the first combo box whose DropDownStyle is DropDown, since the name field is the editable one. Matching on a control name or index would be more brittle.

I also want tests to check that settings survive a restart. The new Neustart closes Fenster, pumps messages, takes a fresh Haupt from the My.Forms default instance, shows it, pumps again and returns it. After Close, the default-instance property should hand back a new form rather than the disposed one, which is worth checking. A test should change a setting, restart, and assert that the new window still has it.